When the mod is unloaded, the "Loenn is Open" debug endpoint at /teleportingEsoterically/LoennIsOpen stays registered with Everest's debug RC server, and reloading the module registers it again. Unload should fully clean up, so that a reload leaves exactly one working endpoint rather than stale duplicates.

Load hooks Session.SetFlag and the IL for OuiChapterPanel.Render, then adds an RCEndPoint to the module's RCEndPoints list. A comment there notes the list is only ever appended to. The Unload summary says plainly that the endpoint stays registered. Unload detaches both hooks but never touches RCEndPoints. The endpoint also presumably lives in Everest.DebugRC.EndPoints; I need to confirm how it gets there from the list. Either way, every Unload/Load cycle leaves one more copy of the same path behind.

The fix is to make Unload mirror Load. For each endpoint in RCEndPoints I remove it from Everest.DebugRC.EndPoints, then clear RCEndPoints so the next Load starts empty. Removing by reference means only our own entries come out, and Remove does nothing if an entry is not present. I'll drop the stale comment in Load and update the summary. A test should load, unload and load again, then check that only one entry exists for this path.